Several UI test classes each carry their own private copy of the same small helpers. One builds a screen as an inactive child of the screen manager, the other adds a child part to a screen or widget. The copies can drift apart and must be repeated in every new test. The helpers should be defined once and shared by every test class.

Today at least four test classes define a static Part<T> that creates a GameObject named after the component type, parents it to the given owner and adds the component. Two of them also define an AddScreen<T> that parents a new GameObject to the UIScreenManager's transform and deactivates it before adding the component. The bodies are identical and only the parameter name differs (screen, owner, parent). The shared base class already offers Add<T> and a Dispose that resets StandInPlayer, so I am moving both helpers there as protected static methods and deleting the local copies.

I am keeping AddScreen creating the object inactive, because those tests probably rely on screens being hidden until the manager shows them. I still need to check the other test classes that use these helpers. A local static with the same signature would hide the base method with only a compiler warning, so any remaining copy should be removed. No new tests are needed. The existing suites passing unchanged is the check.